Callers that want to show a message to the user can only use the system message box, which looks out of place next to the app's own dialogs. They need a static call with the same arguments as MessageBox.Show that shows the custom MessageBoxDlg modally and returns the button the user picked.

The forms namespace already has MessageBoxDlg, which takes text, caption, buttons and icon. A caller still has to construct it, show it and dispose of it, so it is simpler to keep calling MessageBox.Show. I want a static wrapper, MessageBoxEx.Show, whose parameters match the familiar MessageBox.Show overload. Moving a call site over should then mean changing only the class name. The wrapper creates the dialog inside a using block, returns ShowDialog's result, and disposes the form afterwards.

The overload includes a MessageBoxDefaultButton argument, but MessageBoxDlg's constructor has nowhere to take it. Rather than extend the dialog for that now, I accept the argument, ignore it, and say so in the doc comment. Existing call sites probably need to be switched to MessageBoxEx, and that still needs a look. A test should check that the DialogResult from the closed dialog comes back unchanged.